The setup panel's /Setup/{PageType} links don't all work. Pop, email groups and database connections are unknown page types, SMTP opens an outdated page, and Branding is still accepted though the panel doesn't use it. Also, opening a second setup link while the popup is open keeps showing the first page. Each panel link should open its own page, and grid errors should surface on the setup page.

Today `GenericSetupPage` resolves its component from `PageTypeMap`, which knows only "ftp", "smtp" (mapped to `SMTPPage`) and "branding". The panel links name the SMTP serve page, POP servers, email groups and database connections, so most of them fall through to the unknown-page error. The resolution also runs in `OnInitializedAsync`, which fires once per component instance. The setup popup keeps the same `GenericSetupPage` alive when another link is opened, so a new `PageType` never gets resolved and the old page stays up. I'll move the body into `OnParametersSetAsync`. It already resets `CurrentException` and `IsAuthorized` at the start, so re-running it on each parameter change is clean.

I'll point "smtp" at `SmtpServePage`, add "pop", "emailgroups" and "databaseconnections", and drop "branding" so it reports "Unknown page type: 'Branding'". The keys are lowercase while links use "Pop" or "FTP", so `PageType` is probably normalised before lookup; I'll check. `PageRoleMap` likely needs entries for the new types, and `PopServePage` has to be partial to pair with its markup. I'll also pass an `OnError` callback wired to `OnGridException` through `PageParameters`, so a page's grid failures reach the setup page's error display. Tests should register `DbConnectionDataManager` and `FtpDataManager`. They should click Pop and then SMTP in the same popup and see each page's rows. They should also confirm that Branding is refused and that a user without the role is turned away.